The mob ownership code in the player simulation is harder to read than it should be. Several loops over the controller's player list use an index called `parent`, which suggests a parent–child relationship that does not exist and makes readers look for a hierarchy. One comparison of the recorded writer against the current owner also carries a cast that adds nothing. I'd like this tidied so the loops read as plain index iteration and the comparison is straightforward. Behaviour must stay exactly the same: same players checked, same targets declared, same owner chosen, same refresh timing.

In this class the same pattern shows up four times: a `for` loop over `controller.Players` with its counter named `parent`. One loop is in the report path and checks whether `target` matches any player's `Character.m_uid`. Two are in `Desired`, one counting candidates and finding the targeted peer, the other looking for a lower-latency peer inside the mob radius. The last is in the scheduling pass, where it decides whether a record needs a refresh at `now + Plugin.Options.PingInterval`. None of these loops has anything to do with a parent. The counter is just a position in the player list, and reading `controller.Players[parent]` makes you stop and check whether some parent object is involved. That name is the main thing making the code hard to follow.

The second issue is in the observe path. The check compares `data.GetLong(WriterKey, 0)` with `data.GetOwner()`, and the left side is wrapped in `(long)`. `GetLong` probably already returns a `long`, which is what the neighbouring `data.GetLong(RevisionKey, -1) == data.OwnerRevision` comparison assumes without any cast. If so, the cast does nothing. Keeping it suggests a type mismatch that isn't there, and the two halves of the same condition end up looking inconsistent. I should confirm the return type of `GetLong` before dropping the cast. If it returned something narrower or wider, removing it could change how the comparison widens.

There are other ways to do this. I could switch these loops to `foreach` over `controller.Players`, which would read even more plainly. But `Players` is indexed and its exact type isn't obvious from this class. A `foreach` might allocate an enumerator or break if the collection changes mid-loop, and that is a behaviour risk I don't want in a cleanup. Another option is a small helper to find a peer by character uid, since three of the loops do that. That would change the structure and the short-circuit behaviour, though. The report loop breaks on the first match, while the scheduling loop keeps going and lets the last match set `refresh`. Merging them would blur that difference. Renaming to the ordinary `i` is the smallest change that fixes readability without touching control flow.

There are edge cases to keep intact. In the scheduling loop, `refresh` is assigned on every matching iteration with no break, so if two players somehow shared a character uid, the last one wins. In `Desired`, the first loop sets `targeted` to the last match and counts candidates separately. Both behaviours carry over untouched because only the identifier changes. `i` is not already used in any of these scopes, so nothing is shadowed. Every use of the counter inside each loop body must be renamed too, including the indexer inside the long refresh condition.

Beyond this class, I should check whether the same `parent` naming appears in other files in the simulation code and fix those the same way for consistency. No public names change, so callers are unaffected.

A test for this should pin down behaviour rather than names. Reporting a target that is not among the declared players should still return without recording. `Desired` should still pick the targeted peer when its latency is at or under `HighPing`, and a closer low-latency peer otherwise. A record should still get a finite `Next` only when the chosen owner differs from the target's peer or that peer's latency is above `HighPing`. The observe path should still report only when the stored writer and revision match the current owner and `OwnerRevision`.